In the two handlers that cap the hfFan value from the roll barcode quantities (textEdit_mlBarcodeNum_1 and textEdit_mlBarcodeNum_2), the parsed quantity sits in a local called simply `num`. That name says nothing about what the value is, so the cap arithmetic is hard to follow and check. The local should be renamed so its role as the roll quantity is obvious. Behaviour must stay exactly the same.

Each of the two handlers reads hfFan into gob_n_fan1. It parses the barcode quantity text into a decimal local named `num`, defaulting to 0 when the field is empty. When both `num` and fanCostMeter are greater than zero, it computes the floor of `num * 0.9144m / fanCostMeter`. If that result is smaller than gob_n_fan1, it writes it back to textEdit_hfFan.EditValue. The first handler carries a comment with a worked example in terms of "quantity", but the code calls the same value `num`, so the reader has to map the two by hand. The second handler has no comment at all.

I'm renaming the local to `rollQuantity` in both handlers. It names the value by what it is and matches the comment's "quantity". I'm keeping it a pure rename: the 0.9144 factor, the `> 0` guards that also avoid dividing by zero, the floor, and the strict `<` comparison against gob_n_fan1 all stay as they are. Pulling the two near-identical handlers into a shared helper is tempting. But that changes structure, and it is a separate decision from making the name readable.

Each `num` is local to its own method, so the rename touches only those bodies. No other code can be referring to it. The only risk is missing one use, which the compiler would catch. The existing tests, if any, should still pass unchanged. A useful one would feed quantity 100 and fanCostMeter 20 with hfFan at 6 and expect 4, matching the comment's example.